Adding a page, or going to the previous or next page from the page toolbar, sometimes brings up a "Loading start" message box. Nothing is actually wrong with the page. The box comes from the loading window, which is shown on its own thread while the page changes. It interrupts the user for no reason and makes the app look broken. Page changes should show and close the loading window quietly, every time. There should also be a test that runs these toolbar actions as a click would and confirms no such box appears.

The loading window's thread assigns and positions m_frmLoading, then sets bResetLoading, then calls m_frmLoading.ShowDialog(). The existing comment explains why the signal comes before the dialog: ShowDialog blocks until the window closes. After the signal, though, the caller is free to continue. Its page change can finish, and LoadingProcessBarEnd may set m_frmLoading to Nothing, all before this thread reads the field again for ShowDialog. When that happens the read finds Nothing, the catch block catches the exception, and MsgBox shows "Loading start - " plus the message. That is why the box is intermittent: it depends on timing.

My fix is to copy m_frmLoading into a local before setting bResetLoading and to call ShowDialog on that local, with a comment explaining why. Moving the signal after ShowDialog would deadlock the waiting caller. A lock around the field would need to be shared with LoadingProcessBarEnd and still could not span a blocking dialog. The local removes the second read without changing the order of the handshake. One case still needs a look: if LoadingProcessBarEnd closes the window before ShowDialog starts on it, what ShowDialog then does depends on how the end path closes the form. I'm leaving that path alone here.

For the test, I'm pulling the reflection call that invokes a private toolbar handler into a shared Click helper, and the existing zoom-list test will use it too. The new test starts from CanvasTests.NewPage() and clicks btnNewNote_Click, btnPrev_Click and btnNext_Click. After each click it checks that GetPageInfo reads "2/2", "1/2" and then "2/2". It then clicks zoom in and zoom out, and checks that m_frmLoading is Nothing and m_ReadQThreadPause is False. The box would come from another thread, so the test waits, bounded, with StreamingTests.WaitFor for an open form whose type is declared inside MessageBox, and asserts that none turns up. That check needs System.Windows.Forms imported.